The character select screen works, but its code has grown long and repetitive. The same "count the players in this state or on this team" loop is written out by hand in the prompt refresh, the team-validity check, the team-switch cap, the character-taken check and the AI fill-in at the end. That makes the team and AI rules hard to read and easy to break when one copy changes. Tighten the component so each rule reads in a line or two. Joining, cancelling, team switching, the press-start prompt and AI filling must behave exactly as they do today.

Right now `CharacterSelect` tracks a `PlayerState`, a character index and a `Team` for each of `MaxPlayers` pads. Nearly every decision comes down to counting players. `RefreshPlayers` counts who has joined and whether anyone is still choosing. `AreTeamsValid` counts each team and then hands the AI players to the smaller side. `UpdateTeamSelect` counts a team to keep it at or under `MaxPlayers / 2`. `IsTaken` scans for a ready or AI player holding the same character, and `Finish` counts ready players and their teams. Each of these is its own loop with its own accumulator, which is why the file is so long.

I'll add one small `Count(Predicate<int>)` helper that runs over the player slots, and rewrite those sites as predicates over it. `IsTaken` folds into `IsSelectable` as a count that must be zero. `AreTeamsValid` and `Finish` stop keeping a two-slot array indexed by the team's integer value. Instead they keep a ninja count, plus either an undead count or `joined - ninjas`, so the AI still goes to Ninja when that side is the smaller one or the sides are equal. "Ready or AI" becomes `>= PlayerState.Ready`, in `IsPlaying` and in the selectability check. That relies on Ready and AI being the last two members of the enum, so I need to check the enum's order before leaning on it.

A few other simplifications come along. `NextSelectableCharacter` loses its step parameter: the calls I'm touching only ever step by 1, so the double modulo for negative steps goes away. I still need to confirm there is no other caller. The avatar and team renderable collections become readonly lists that `AddAll` fills in place, and visibility toggles become `ForEach` calls. The initiating player's B-to-cancel moves into its own branch ahead of the plain B-to-leave branch, so the early return is no longer needed.

The team seeding on Start is the part where I need to be careful. Today only ready players get a team, alternating from Ninja. The new single pass gives Undead to every second ready player and Ninja to everything else, including slots that are not ready. Those slots are not drawn as ready on the team screen. Any of them that becomes an AI gets its team reassigned in `Finish`, so the stray Ninja should be harmless. In `UpdateTeamSelect` I work out the target team from the left press before the branches. A move happens only on a left or right press, when the player is not already on that team and the team is under the cap. That matches the old paired conditions.

`Finish` becomes one loop. Every non-ready slot is set to Absent first, which also covers players still choosing. Then, while AI slots remain, the slot gets a random selectable character and the smaller team, and becomes AI. Earlier AI picks count as taken because AI satisfies `>= Ready`, so no two AI players share a character. I'll also confirm that the renderable and scene changes going on alongside this don't change how `Add` and `Dispose` are used here.

Tests should pin down the following:
- `IsPlaying` is true for Ready and AI and false for Absent and Choosing.
- B from the initiating player raises `Cancelled`, while B from another choosing player just leaves.
- On entering team select, ready players alternate Ninja, Undead, Ninja.
- A team refuses a player once it holds `MaxPlayers / 2`.
- `AreTeamsValid` rejects a set-up where the AI cannot fill the empty side.
- After `Finish`, choosing slots are Absent, the AI count is capped by free slots, AI characters are distinct and selectable, and AI teams balance toward the smaller side.